In the multi-currency report views, the date range field moves a little further every time the sub-header layout runs again, for example on a refresh or a currency filter toggle. The date field should be shifted from its unshifted margin exactly once however many times layout repeats, so the header stays stable and the sub-header stays placed correctly.

Right now CustomerSaleSummaryMultiCurrencyListView reads ReportDateRangeField.Margin and treats it as the origin. It sets the field to IncreaseBounding(origin, 0, 13, 0, 0) and computes the sub-header offset from the same value. That works on the first pass. On any later pass the method reads back the margin it already shifted, so the 13 adds up each time and the sub-header follows it. The same pattern sits in the other multi-currency views, and they need the same fix.

I will keep two nullable Thickness fields: the unshifted margin and the margin I last assigned. If the current margin differs from the last one I set, something else changed it, or this is the first pass, so I capture it as the new origin. Otherwise I reuse the stored origin. This is better than a "done once" flag because it still picks up a margin that was legitimately reset. It is also better than hard-coding the base margin. On the first pass the shifted value is null, so the comparison is always true and .Value is safe. A test should run the layout twice and assert that the date field's margin and the sub-header's margin are the same after each pass.